The unprinted kitchen cancellations report never works. Because its raw SQL starts with SET DATEFORMAT dmy, the query is probably refused while it is still being built, before any connection to SQL Server is opened, so every request fails without the report's query ever running. The batch should be sent to SQL Server exactly as written, and its rows should become the same UnprintedCancellationsItemDto items as before. Failures should then come only from the database itself, such as a connection error. Nullable columns in a row must not crash the mapping.

The handler calls FromSqlInterpolated on _db.AdisyonDetay with a batch that begins with SET DATEFORMAT dmy, then chains a Select into UnprintedCancellationsItemDto and ToListAsync. That Select makes EF Core compose over the raw SQL, which means wrapping it as a subquery. A batch that opens with a SET statement cannot be wrapped that way, so EF probably raises its non-composable SQL error during translation, before it opens a connection. SET DATEFORMAT has to stay, because it is what makes SQL Server read the date strings as day-month-year. So the batch must run uncomposed.

I will materialize the entity rows straight from FromSqlInterpolated with ToListAsync, passing the cancellationToken the handler receives, and then map the list in memory with an ordinary Select and ToList. I could rewrite the SQL so that it composes, but then I would need another way to interpret the date strings, and that risks changing results. Once the mapping runs in memory, the expression details matter. Inside a translated query, x.TableName.ToString() and the other string ToString calls became plain column reads. In memory they would throw on a null column, so I assign the strings directly. The same applies to x.EditDate.Value, which would throw for a row with no edit date. I assign EditDate as it is, which probably requires the DTO property to be nullable, so that needs a check. The decimal? casts are harmless either way. The handler has no try/catch, so errors still reach the caller, and an empty result still comes back as a success with an empty Data list.

A test should pin down that the request now gets as far as SQL Server. In the test host there is no reachable database, so I can hook a DbConnectionInterceptor into AppDbContext and record the exception from ConnectionFailedAsync. The test should then assert that the endpoint answers 500 and that the recorded exception is a SqlException. That proves the query was not stopped by composition first.